Two comments in BulkIntakeRecognitionProgress still use the old status names "pending/running" and "Queued/Filing". The code now checks Waiting/Reading and Read/Failed. The comments should use the current enum names so readers don't go looking for statuses that no longer exist.

The recognition loop counts an upload as still recognising only when its row's Status is RecognitionStatus.Waiting or RecognitionStatus.Reading. Its comment says "pending or running". The filing count uses BulkItemStatus.Read or BulkItemStatus.Failed, but its comment says "Queued and Filing". The enum values were probably renamed and the comments never updated. Anyone checking the comment against the enums would find names that no longer match. This is a comment-only fix, and the conditions themselves stay exactly as they are.

I'm rewording each comment to use the real member names, not adding a longer description. That way a future rename is easier to spot. The rest of the filing comment about FileFailed being counted separately still appears accurate, so I'll leave it. Since behaviour doesn't change, no new test is needed. I should still look elsewhere for leftover references to Queued, Filing, pending or running that describe these enums.